The DorriVia SQL bridge no longer builds against the current DorriVia data model and renlaVio domain types. The variable definition now exposes its default-use flag and help text under different names, and the field-type enum calls the dropdown control differently. The shared takeoff base class also lacks the operations callers now expect for saving pass variables, substituting and deleting items, and reading default notes. The bridge should compile and expose these operations again, with Yes/No variables still shown as dropdowns.

In this takeoff base class, InitializeVariable copies a VariableEntity onto an EstResVariable. It reads UseDefaultValue and HelpText, and for boolean variables it sets FieldType.Enumerated. Those members no longer line up with the current model. The variable entity now uses UseDefault and VariableHelp, and the dropdown control is FieldType.DropDownList, the same value the estimate-side InitializeVariable is being moved to. I change only the member names here. The Yes/No dropdown items are untouched, and so is the rule that a default of exactly 1 means true.

Derived handlers and callers probably now need to reach pass-variable saving, item substitution, item deletion, default notes and a check for items added in the first pass through the base type. That still needs a look in each handler. I make SavePassVariableCollection, AddAndSubstituteItem and GetResourceDefaultNotes abstract, so every concrete takeoff has to say what it does for them. DeleteItem and IsAnyItemAddedInFirstPass are virtual. Only item takeoffs delete items, so the base DeleteItem returns null, meaning no resource id was deleted. IsAnyItemAddedInFirstPass returns true by default, which probably does not block callers for takeoffs that do not track first-pass additions. Each concrete subclass must now implement the three abstract members, or it will not compile.

A test should check three things. A boolean VariableEntity gets a Bool type, the DropDownList field type, the two Yes/No entries, and true only when the default is exactly 1. The help text and default flag come from the renamed properties. A base-derived takeoff returns null from DeleteItem and true from IsAnyItemAddedInFirstPass unless it overrides them.